When a dialog is on screen and changeUI is called to switch to another screen, the dialog is hidden but the target screen never appears. The switch ends as if the dialog had only been closed. Changing from a dialog should hide the dialog and then show the new screen, with the switch finishing cleanly.

Once the hide finishes, the switcher calls uiFrom.hideImp(), sets state to switching, and then ends the whole switch if uiFrom.isDialog is true. It clears state to NULL and isUIChanging and skips the show phase. That shortcut is right for backToLastUI closing a dialog, because the screen below is already visible. But the same path runs when changeUI starts from a dialog, and then the new screen is never shown. Checking only isDialog cannot tell the two cases apart. I'll set state to hiding in the changeUI branch that calls startHideCommonSwitchAnim and uiFrom.hide(). At hide completion I'll compute the dialog-back flag before state is overwritten with switching. That way the early end applies only when the dialog is hidden without that hiding state.

A test should put up a sure dialog, call changeUI to another screen, and let it settle. It should check that the new screen is active and enabled, that the dialog is gone, that isUIChanging is clear, that the camera curtain is off, and that input is not ignored globally. Then two backToLastUI calls should return to the earlier screen. The test should also confirm that closing a dialog with backToLastUI still ends without a show phase.